In the VPN client, IsURLAccesible and several other helpers use leftover names like myHttpWebRequest2, uw, p1, ld and pname. These are hard to follow during review. Rename them to say what they hold, without changing any behaviour.

IsURLAccesible builds an HttpWebRequest with a 7500 ms timeout and the HEAD method. It reads the response in a using block and returns true only when the status is HttpStatusCode.OK. The names myHttpWebRequest2 and myHttpWebResponse2 look like they came from a sample. The trailing 2 hints at a first request that does not exist. I am renaming them to request and response. The timeout, the method, the using disposal, the status check and the try block stay exactly as they are. I am not restructuring anything, such as switching to HttpClient, because this is meant to be a pure rename.

The same cleanup applies elsewhere. The uw windows become errorWindow, vpnWindow and settingsWindow. The EventWaitHandle becomes exitEvent, and the netsh locals become netsh_info and netsh_process. In one place the local called adapters actually holds DNS servers, so it becomes dns_servers. Each new name must not clash with an existing field or local in its scope. A build plus the existing behaviour checks should be enough, since no logic changes.